In the blood altar delivery path, the flag that decides whether the reward message is shown is named as if it tracked a refund. It actually tracks whether this is the first grant. The name should match what it means, and behaviour must stay the same.

By the time the flag is computed, the handler has already returned when `receipt.Outcome` is "refunded", when the player is dead, or when the controller is not an active vampire. So `wasRefund`, which is `receipt.Outcome != "granted"`, can never mean a refund at that point. It is true exactly when no grant has been recorded yet. The comment above it already says the reward message is for a grant not yet recorded, so a repeated grant stays silent. The variable name contradicts both the comment and the logic, and someone is likely to "fix" the wrong thing. I'm renaming it to `firstGrant`.

I'm keeping the expression itself unchanged rather than rewriting it as a positive match on some specific outcome value. I haven't confirmed every value `Outcome` can hold, probably including empty or unset, and all of those should keep counting as a first grant. The order of `progress.Grant`, `SaveState`, the message and `altar.Reply("delivered", …)` stays as it is.

A test should pin down three things. The reward message appears when the outcome is not "granted". It is suppressed when the outcome is "granted". In both cases, a successful grant still saves and replies "delivered".